The mobile service tests boot a fresh game and at once inspect the main screen: the leaderboards and their crystal rewards, and the online screen's player list. A new game starts in the opening story, not on the main screen, so these checks run against a game that has not reached the place they test. The tests should start the way a returning player would, past the story and settled on the main screen, so that they exercise the real leaderboard and online flows and stay stable.

Each test in MobileServiceTests writes its mobile-service rows (Leaderboards0, KillCount, OnlinePlayer), calls h.Boot() and reads state from h.Game.mainScreen. The game's storage is brand new, so StoryPage still sits at its start. That means the opening story is probably what runs after boot, and the main screen's leaderboard and online data may never be loaded or rewarded the way a player would see them. The other suites (LevelTests, BattleTests, HeroShopTests) get around this by setting storage.StoryPage = 3, saving, and booting, and HeroShopTests also runs a couple of frames after boot before it taps.

I'll add a small static Boot(GameHarness) helper to this class. It sets StoryPage to 3, calls SaveChanges, then boots and runs two frames. Each of the three tests calls it in place of h.Boot(), after WriteRows, so the rows already exist when the game loads. I'm not going to push this into GameHarness.Boot itself. Other suites want the story, or set up storage differently first (strength, gear, a setUp callback), so skipping the story belongs to each suite. The two frames match HeroShopTests and give the main screen time to settle before the assertions read it.

The assertions stay as they are. They still pin down the following: the crystal reward compared against storage.PlayerCurrency, the leaderboard entries for the player "player12345", and the online screen's damageItems ordered as 120 down to 40 with 55 placed among them. If any of these now fail, that failure points at real main-screen behaviour, not at the story screen. Whether two frames is enough for every screen to fill in still needs a look when the tests run.